A couple of branding providers build a collection into a local variable only to return it on the next line. That extra step is noise in short methods. The methods should return the collection directly, with identical contents and order, so they are quicker to read.

In the MivaLio branding class, the method that supplies default settings builds an array of KeyValuePair<string, string> into a local named config and then returns config. The variable has no other use. It is never modified or inspected before it is returned, so the method can return the array initializer directly. The Moonshot Generic skin provider has the same pattern with its skinStyles list of ResourceDictionary, so I'm tidying both together.

This is purely a readability change. The entries, their order and their values have to stay exactly as they are. The comment about the lowercase "false" strings stays, and so does the comment about later dictionaries overriding earlier ones, because callers depend on that order. There's no behaviour to test beyond what existing checks already cover. A test would only need to confirm that the returned settings and dictionary sources are unchanged in content and order.